The send-journal settings edit dialog's view model stores a window handle that it never reads, which leaves dead state and a compiler warning about an unused field. The handle is only needed for showing a message box, and this dialog shows none. The class should stop keeping it while still accepting the handle from callers.

In SendJournalSettingsEditViewModel, SetWindowHandle stores the handle in the private field _windowHandle. Nothing else in the class appears to read it. The dialog raises no message box of its own, so the handle has no consumer. I could delete SetWindowHandle altogether. But the view probably calls it uniformly on every dialog view model, and it may belong to a shared pattern or interface, so I keep the method as a no-op. A short summary comment will explain why it discards the handle, so nobody "fixes" it by adding the field back.

I still need to check two things. First, that nothing reflects on or reads _windowHandle. Second, whether the IMessageBox service passed to the constructor is actually used, since the same reasoning could apply to it. Behaviour should not change, so the existing tests are enough. A test could check that calling SetWindowHandle with any handle, including IntPtr.Zero, does not throw and leaves ErrorsOnly and the other edited settings unchanged.